Several UI tests each rebuild the same list of the machine's serial devices under /dev (ttyS*, ttyUSB*, ttyACM*, sorted) so they can check the port combo box. The logic is copied in each test. It should live in one place so that every test checks against the same list.

Right now each test that checks a port combo box builds its own list of expected ports inline. It globs /dev for ttyS*, ttyUSB* and ttyACM* with Directory.GetFiles, sorts by path, and compares that array to the box's Items. This happens after the refresh button uiSymbolButt_SubRef is clicked, or straight after the form opens. Three tests repeat this, and the combo box name varies: uiComboBox_Port in two places, uiComboBox1 in another. If someone adds a device pattern to one copy and forgets the others, the tests drift apart.

I'll add a static MachinePorts property to the shared Ui helper, next to Exe and Dir, and have each test assert against it. I'm making it a property that runs the glob on every read, not a cached static field. That way each assertion sees the devices as they are at that moment, which matches what the refresh click reads. The ordering, and the empty-array case on a machine with no serial devices, stay exactly as they are now. Each test should still compare the full ordered array with the box's items, not just check a count.